The points-of-interest services (Foursquare, Google Places and Yelp) have no tests in this suite. Nothing checks that a nearby search returns the right places, in the right order, with their details, or that bad input is rejected. I want tests that show each service, given a fixed set of places, returns those within the radius nearest first, carrying name, location, categories, address and phone. The tests should also cover filtering by search term and category, and the errors for a non-positive radius, an impossible latitude and a missing latitude. That matters because all three services should behave the same.

The test class already has helpers that point the library at fixture data: SetJavaProperty, WriteDataFile, the Bytes stream builder and a Refused assertion for expected errors. The existing tests, such as APagePostsAndReadsItsConnections, use them. The places services are untested. Foursquare, GooglePlaces and Yelp all implement IPointsOfInterest and answer GetNearbyPOIs with Java boxed Double and Long arguments plus an optional term and category list. Probably they read their data from the "alnetro.si.placesFile" property the same way the other services read theirs, so I can feed them a small JSON fixture.

I'll write one fixture of four places with known coordinates around a single search point, 52.5200, 13.4050. The distances work out to roughly 56 m, 111 m, 1112 m and 339 m. With that spread, a 500 m radius keeps three places in a clear nearest-first order, 100 m keeps one, and 1200 m keeps all four. Only the first place carries an address and phone, so I can check both that they come through and that a missing address stays null. One shared Search helper wraps the Java boxing so the assertions stay readable.

All three services should give the same result for the same data. A theory over a member-data list of factories checks each of them with one test body, which beats three copies of the same test. I pass factories rather than instances so each service is built after the property is set, in case construction reads it. The constructor arguments differ: Foursquare takes a client id and secret, the other two take one key. The factory lambdas absorb that difference.

Filtering needs only one service. I use Yelp and check the edge cases:
- The term matches case-insensitively: "CAFE" finds both cafes.
- Categories match if any of the requested ones fit: books or museum.
- Term and category together intersect, which can leave nothing.
- A radius of 0 is refused with "radius must be positive: 0".
- A latitude of 91 is refused with "No such point: 91.0".
- A null latitude is refused with "needs a latitude".

These messages are what I expect the library to produce. Refused matches on them, so I still need to confirm the exact wording against the services.

Elsewhere, another file no longer needs `using Android.OS`, so I drop that import. The new tests do need Func, IList and List, and LINQ's Select. I should check that System, System.Collections.Generic and System.Linq are imported, and that POI exposes Name, Location, Categories, Address and Phone under those names. Together the tests pin down radius inclusion, nearest-first ordering, field mapping including the null address, term and category filtering, and the input errors.